The class that holds a drawing object's shape options is currently called GotoOrigin. That name says nothing about what it is. The code reads and sets TShapeOption values on it, fetches it as the option record of a shape or group, and passes it around when writing controls, OLE objects, comments and text boxes. Anyone reading the code has to work out what the type really is. I'd like it renamed everywhere to a name that says it is the shape options record. Nothing about how files are read or written should change.

In this file, two recursive walkers take the type as their shape parameter. s9ee19b581f1a4d86a932f00411f289dc writes objects and maaa01d65482a4666889c5ebc1c86c4af detects whether there are controls, OLE controls or OLE objects. Both return early on null. For a group, they step to the first child container and fetch its record with GetListRoot<GotoOrigin>(), then recurse. d3054ac78faf942558b4e2027b5d1d385 takes the same parameter and calls Errmsg() on it. In every one of these places the object is the options record of a shape, and the name GotoOrigin doesn't reflect that. I'm renaming the type to TShapeOptionsRecord, which fits with neighbours like TShapeOption and TClientAnchor.

I could add a using alias, or keep GotoOrigin as a thin subclass so fewer files change. Both would leave two names for one concept, so I'll do a straight rename of the class and every reference to it. That includes the parameter types in these three methods and the generic argument to GetListRoot in the group branches. It also covers other places. In the rendering code, the local from HeaderNode.GetListRoot and the results of the static IsOSSuspended and EatKeyword calls change, as do the AddMessageImpl and TestTwoCs parameters. In the client-data code, the `as` cast on stack entries, the GetListRoot call, ResolveSubs and WrapResult change. The accessors Switches and PerformLeft change too, along with the callers of PerformLeft. Any usages I miss still need a look. With generic lookups, every type argument has to move in step with the declaration. The `as` cast is no different: the compiler flags a missed one instead of letting the result come back null at runtime with nothing found.

Behaviour should be identical. The null checks, the descent into a group's first child, and the empty-anchor fallback in WriteValue all stay as they are. Existing tests should keep passing without edits. A useful check is a round trip of files with grouped shapes, form controls, OLE objects and comments. It should confirm that the control and OLE detection flags and the written objects come out the same as before.